The GOOSE model and the subscriber view model no longer build. They refer to the serialized IED classes of the .extref file (IED, gseControl, dataSetRef, FCDA) through the GOOSE messages namespace, but those classes now live in their own IED namespace. The GOOSE subscription code needs to compile against them again, so that loading a publisher's SCL file and creating GOOSE messages can run and be tested.

Right now this file imports Components.GOOSE.Messages and uses a bare IED in CreateGOOSEMessage, in LoadIED's return type and in the `new IED()` inside LoadIED. It also uses dataSetRef unqualified. The .extref classes now sit in a namespace called IED that holds a class also called IED. Switching the import to `using IED;` is enough for dataSetRef and the other members. It is not enough for IED itself: in a type position, the global namespace IED is found before any name brought in by a using directive, so a bare IED names the namespace and won't compile. I qualify every use as IED.IED.

I could add an alias such as IEDType = IED.IED, or rename the class. Renaming is riskier, because XmlSerializer may derive element or type names from the class name, and the .extref file format has to stay readable. An alias would spread a new name across files. The fully qualified form is plain and matches what the subscriber view model needs too: its List<IED>, its local newIed and the UpdateIed parameters need the same qualification. That file also gets a Utility alias to settle an ambiguity. A test should load a publisher CID through LoadIED and pin the IED name, cfgVer, and the dataset with its FCDA members. It should also check that CreateGOOSEMessage builds an IEDObject from that IED.